The options dialog hardcodes every user-visible string in Czech, including the field labels, the checkbox text, the proxy group and its three modes, the OK and Storno buttons, the window title, and the error shown when the proxy port is not a number. This blocks translating the dialog into another language without editing and recompiling its code, and translators cannot work on the text on their own. All of these strings should come from localizable resources. Czech must stay the default, so current users see no change.

Today FrmOptions builds its whole layout in the constructor and puts Czech literals directly into the controls. The AddTextBox helper takes the label text as a parameter, and it is called with "Adresa služby:", "Výstupní složka:", "Adresa:", "Port:", "Jméno:" and "Heslo:". chkSaveToFile, grpProxy, btnOK, btnCancel and the form's Text property each get a literal too. The three proxy-mode captions sit in a local string array whose index matches the UseProxyServer value. The only other literal is in the OK handler: when int.TryParse fails on txtProxyPort.Text, a MessageBox shows "Port proxy serveru musí být číslo." with the caption "Chyba".

The cause is simply that the text lives in code. Translating means forking the source, and the literals are spread across one long constructor. I want one place where each string is defined, so that a satellite resource assembly for another culture can supply alternatives.

A strongly-typed Resources class in the evbenor.settings namespace, backed by a ResourceManager named "evbenor.settings.Resources", fits well. Every literal becomes a static property such as Resources.ServiceAddress, Resources.ProxyNone or Resources.PortNotNumber. Typos then become compile errors and not silent lookup misses. Because the form is built in code and not by the designer, turning on the designer's Localizable mode would mean moving the layout into InitializeComponent, which is a larger change than the problem needs. AddTextBox already takes a string, so it keeps its signature and only the callers change. The modes array keeps its order, ProxyNone, ProxyThis, ProxyNoAddress, so the radio-button index still maps to UseProxyServer. I have to keep that order, or the saved setting will select the wrong mode.

The neutral resource file has to hold the current Czech text exactly, colons and punctuation included, so the default UI looks unchanged. The button text "OK" moves into Resources.Ok as well, because a locale may want a different word. Control Name values like "txtServiceAddress" and "btnOK" stay literals, because they are identifiers and not display text. The .resx has to be added to the project as an embedded resource with the matching manifest name, and the generated class has to be kept in sync with it. Other forms in the project probably contain literals too, and they still need a look, but this dialog is self-contained.

A test should open FrmOptions under the neutral culture and check that each labelled control's text equals the old Czech string. That includes the three radio buttons in index order and the form title. A second check should set Resources.Culture, or the thread's UI culture, to a culture with a test satellite and confirm the texts change. It should also confirm that a non-numeric port still shows the error box and returns early without saving, now with the resource-supplied message and caption.